The overlay window no longer builds against the current core types. In this part of OverlayWindow the code still uses island shape names that the rest of the window has moved away from (Panel, Compact, Small). It also uses a local low-battery threshold instead of the one the battery model defines, and it carries using directives this code does not need. Make this file consistent with the shape and battery vocabulary the other OverlayWindow parts already use. Behaviour must stay the same: devices-page refresh, drag and tear handling, and the pet's low-battery sign.

This partial of OverlayWindow covers the battery poll, the devices-page refresh, the pet's low-battery indicator, and the attach, detach and tear paths. It compares `_lastAppliedShape` against `IslandShape.Panel` and snaps to `IslandShape.Compact`, and it calls `SmallLayerVisibility(IslandShape.Small)`. The other parts of the window now use only `IslandShape.Idle` and `IslandShape.Expanded`. The field default is `Idle`, `TargetGeometryFor(IslandShape.Expanded)` drives the transition sample, and the verification helpers that used `IslandShape.Pet` now use `Idle`. Because of that mismatch, this file is probably what keeps the project from compiling.

The mapping follows from how each name is used. `Panel` marks the open, expanded island. The devices-page refresh and `_pressOnExpandedPanel` both mean "the big panel is showing", so they become `Expanded`. `Compact` is the resting shape used when detaching, when resetting to attached, and when a tear starts, so it becomes `Idle`. The `Small` passed to `SmallLayerVisibility` inside `EvaluateLowBatteryIndicator` also becomes `Idle`, the same value the other pet helpers now pass. I could add `Panel` or `Compact` back to the enum as aliases. I won't, because two names for one state would let the render and layer code branch on values that can never differ.

The battery check has the same kind of drift. `IsAnyDeviceLow` and `EvaluateLowBatteryIndicator` compare against `LowBatteryThreshold`, and the battery model carries that limit as `BatterySnapshot.LowPercent`. I could add a private constant back to the window, but that would give the value two owners that can drift apart. Reading `BatterySnapshot.LowPercent` directly keeps one source of truth. The comments that name the old threshold need the same update, especially the one that explains that `WeakBatteryThreshold` (the glyph colour) is a separate value from the detail-warning threshold. That distinction has to stay. The glyph fill still uses `WeakBatteryThreshold`, and I am not changing it.

The using directives for Diagnostics, Invisibility, Plugins, Core.Ai, Core.Diagnostics, Core.Music and Core.Shortcuts are probably unused in this file. Some of those namespaces may also have been renamed or removed elsewhere. Before I drop them, I need to check that nothing here still needs a type from them. Another partial file still imports `DynamicIsland.Core.Music`, so this is about unused imports and not evidence that the namespace is gone.

The edge cases sit in the low-battery logic, and the conditions must stay exactly as they are. Only a level with `Percent >= 0` can count as low, so a negative level is unknown and never low. The comparison stays strict less-than. Charging suppresses the warning. `EvaluateLowBatteryIndicator` still overrides only availability, percent and charging on the snapshot, recomputes `_lowBattery`, and then requires three things to agree: the shown `PetBatt` sign, the backend flag, and the expected rule. The devices page should still refresh only when the expanded shape is applied and the page is visible, and still with refresh set to false on the poll tick.

Tests should pin `EvaluateLowBatteryIndicator` at -1, at `LowPercent - 1`, at `LowPercent` itself, and at a value below the threshold while charging, so the strict bound and the charging suppression are both covered. A second test should confirm that detach and reset-to-attached leave `_lastAppliedShape` at `Idle`. A third should check that a press while expanded sets `_pressOnExpandedPanel`. After that, a full build tells me whether any other partial still uses the old names.